The foundation plan lacks a test that checks footings come out at the right size and position. For a 6 m portal with 2 × 1.5 m single footings under both columns, drawn at 1/20, each footing outline on the "Temel" layer should measure 0.1 × 0.075 on the sheet, and their centres should be 0.3 apart. Without a test, a wrong scale or offset in the plan could go unnoticed, and fabricators would get footing sizes and spacing that do not match the design.

The existing tests around here check individual marks and the options dialog, but nothing asserts that the foundation plan produced by GenelCizim.TemelCizHepsi puts each footing at the drawing scale. I want a small, fully determined structure: two HEA200 steel columns 4 m high at x = 0 and x = 6, each with a FoundationSingle at its base whose ShapeX.BT is 2 and ShapeY.BT is 1.5. With default CizimOps the plan should come out at 1/20, so the expected sheet sizes are 2/20 = 0.1 and 1.5/20 = 0.075, and the 6 m column spacing becomes 0.3.

I get the single sheet from Paftalar() and its single block. Then I filter PoliLine entities on the "Temel" layer and turn each into points. I check the bounding box extents, not the vertex order, because I don't want to depend on how the outline is wound or whether it is closed with a repeated vertex. Rounding to 6 places absorbs float noise from the float-typed BT values. For spacing I compare the average X of each outline's points. A repeated closing vertex would bias that average the same way for both rectangles, so the difference should still be right. I use the absolute value because the order of the footings is not guaranteed.

The test should pin down three things: there are exactly two footing outlines, both have the scaled size, and their centres are the scaled column spacing apart. It does not touch any other file. If it fails, the first things to check are probably the default scale in CizimOps and the layer name the footings are drawn on.